In the in-game chat panel, an incoming message stays on screen forever. Its fade-out timer never counts down because nothing drives it, so the chat object is never hidden. Messages should hide on their own once the timer runs out, and this should happen while the panel is active.

UpdateChatObject holds the fade-out logic. When m_fChatMsgFadeoutTimer is above zero it subtracts Time.deltaTime, and once the timer reaches zero it hides the chat object. Zero means idle. The comment on the method itself says nothing in this file calls it, and Update has an empty body, so the countdown never runs unless something outside calls it. I'm not aware of any such caller, but that still needs a check. If one exists, calling it from Update as well would make the timer run twice as fast. The simplest fix is to call UpdateChatObject from Update, since it is a per-frame, deltaTime-based timer and Update is the per-frame hook on this MonoBehaviour.

While the timer is idle the method only does the comparison, so calling it every frame costs almost nothing. The timer pauses while the component is disabled. That is the intended behavior, and I'll change the method's comment to say so. A test should check that a shown message hides after the timer elapses, and that the idle state leaves the chat object as it is.